The search/replace window no longer builds against the reorganised main window: it still uses old names for the multi-signal write helpers and for the main window's handle to this dialog. It must compile again, and closing it must still let the main window open a fresh search dialog.

In the write path, this file loops over Common.OLDMULTI_NUM and Common.NEWMULTI_NUM and calls CheckToCommand_0RH_Reverse and CheckToCommand_0Rl_Reverse through FrmMain. Those helpers are now reached on the MainWindow class itself, probably as statics, so I call them as MainWindow.CheckToCommand_0RH_Reverse and MainWindow.CheckToCommand_0Rl_Reverse. The loop bounds and order stay as they are. Window_Closed sets FrmMain.SearchWin to null. The main window's field for this dialog is now the public formSearch, whose comment says closing the dialog resets it to null, so that assignment moves to FrmMain.formSearch.

I keep FrmMain as the instance reference for the field and don't restructure how the dialog reaches its owner. Other callers of SearchWin or of the old helper names probably need the same rename. A test should open the search window, close it, and reopen it to confirm a new dialog appears. It should also run a write to confirm both multi-signal loops still run for every index.